The device-handler code is cluttered with redundant conversions, such as converting strings to strings and copying lists element by element through a conversion. These make the code harder to read and review. The cleanup should leave stored sensor field values exactly as they are today.

In the default branch for sensor properties, when FieldValueArray is present, the code deserializes it into a List<string> called storedValues. It then loops over the list and adds each element to simpleField.FieldValueArray after passing it through Convert.ToString. That call does nothing useful on a value that is already a string. The same redundancy appears elsewhere: Convert.ToString on string literals, and an int.Parse/Convert.ToString round-trip around Convert.ToInt32. I am removing those too.

I can replace the loop with a single AddRange over the deserialized list and drop the temporary variable. One edge case needs checking. Convert.ToString on a null string returns null, so null elements pass through unchanged either way. This assumes FieldValueArray is a List<string>, which I should confirm before relying on AddRange. The null check on the JSON token stays where it is. A test should load a config whose FieldValueArray holds several strings, including an empty string and a JSON null. It should assert that the resulting list has the same order and contents as before the cleanup.